The view files under ZalmeMex.Views, including this invoice view, carry many using directives for namespaces they no longer reference. These are left over from features that moved elsewhere. They add compiler and IDE noise and make real dependencies hard to see. Clean them up without changing behaviour.

This invoice file imports the DictionaryService namespace, the BaseViews.Dialogs namespace, and an alias that maps Preview to ZalmeMex.Views.Reports.Forms.Preview. Nothing in the class appears to use any of them anymore. They are probably leftovers from earlier dialog and preview handling. The same pattern shows up across the shipping, materials, recipient, supplier and invoice edit views. I'd rather sweep all of them at once than file by file. Before dropping the Preview alias, I need to check that no code in the file still refers to Preview and that no other Preview type in an imported namespace would now resolve instead. The same check applies to Dialogs, where extension methods could be the hidden consumer.

The remaining imports, such as ZalmeMex.Views.Reports, Cache and Helpers, stay as they are. There's no behaviour to test here. The check is that the solution builds cleanly with no new ambiguity errors and the invoice view still opens its report preview as before.